Several import mapper input extractors, including one in the Portal2 import/export services, build an ImportMapperInput, store it in a local variable and then return that variable. This adds nothing and trips style analysers. The methods should return the constructed object directly, with behaviour unchanged.

Right now `Get(connectors, workflows)` builds an `ImportMapperInput` into a local named `result` and then returns it on a separate line. Nothing else reads or changes the local between creation and return, so it is pure ceremony. I want to return the object initializer directly. Connectors still map to `ConnectorImportInput` with `SourceName`, and workflows still map to `WorkflowImportInput` with `SourceId`, `SourceName` and `TargetIsUserWorkflow`. The null-conditional fallbacks to empty lists stay exactly as they are.

`NavigationItemImportMapperInputExtractor` has the same pattern with `importMapperInput`, so I am making the same edit there for consistency. Other extractors probably need the same look. This is a purely mechanical refactor, so I'm not rewriting the mapping logic or aligning collection syntax between files. Existing tests should still pass. They should confirm that null inputs give empty lists and that the mapped fields are kept.